The PDF properties dialog still relies on the Temptables module for its database connection and its error reporting, while the other forms now use the application's shared connection and its standard error report. Saving author, creator, producer, title and subject should work on that shared connection, and failures should be reported the same way as in the other forms. The save confirmation should appear as an information box titled with the dialog's caption, without stray ampersands.

Right now the save handler builds an UPDATE of SMT_PDF_PRINT_CONTROL with five parameters and no WHERE clause, so every row gets the new values. It runs on Temptables.myConnection, opening it only if it is closed and closing it afterwards. On an exception it calls Temptables.ShowErrorMessage, closes the connection and exits, so the dialog stays open with what the user typed. The sibling forms (frmEditImageInfo, frmAlerts, frmLabLocation) are being moved to gConnection and CreateErrorEMailMessage. This form is probably the last one that still depends on Temptables for these two things.

I am keeping the approach the same and only switching what it talks to. The command now takes gConnection, the open-if-closed check reads gConnection.State, and both the success and the failure path close gConnection. Errors now go to CreateErrorEMailMessage with the same arguments as before. I considered wrapping the connection in its own Using block, but the rest of the project shares one global connection, and a private one here would break that pattern.

The confirmation after the save probably relied on a message helper from the same place. I am giving the form its own private helper that shows an information MsgBox titled Me.Text and removes "&" from the text, so labels with accelerator keys read cleanly. That matches the local ShowMessage and FlashNotificationWindow helpers added in the sibling forms, except that those do not remove "&". I still need to check that nothing else in this form calls into Temptables.

A test should check three things:
- All rows receive the five values.
- A forced failure reaches CreateErrorEMailMessage, leaves gConnection closed, and keeps the dialog open with its values.
- The confirmation shows no ampersands and uses the form's caption.